Two UI class names are misspelled: the menu dialog is `cardTyoe` and the rewarded-video prompt is `AdsVedio`, and the prompt's dialog object is named "adsVedio". These typos make the code harder to search and read. The classes, the scene object names and the tests should all use the correct spellings.

I'm renaming the class `AdsVedio` to `AdsVideo` and `cardTyoe` to `CardType`. Scenes builds their dialogs with these types and also names the GameObjects after the old spellings, "adsVedio" and "cardTyoe". Those object names are also the paths the test harness clicks and matches in `g.Show()`, so they get the corrected spelling too. Renaming only the types would leave a misspelled name in the scene tree. Keeping the type name and the object name in step is the cleaner choice.

This table test presses `video_bang`, checks that "[adsVedio]" appears, clicks "adsVedio/okBtn", and then checks that the dialog is gone. All of those strings have to become "adsVideo". The same goes for the longer click sequence further down that goes through the ad prompt again. The test's claims stay the same: the ad is rewarded once (`helpCount` is 1), and the score reaches "45" with no "[error]" output. Other tests or code may still refer to the old names, and that needs a check.